The scale and chart element code reaches its drawing helpers through an opaque path, Data.agg.ahg, and calls methods with names like rz, su and qj. The same helpers are already reached as Data.GlobalData.ChartMath in other elements, such as the date/time selector, so the code base uses two spellings for one thing. The drawing calls in this element should go through the GlobalData.ChartMath path and use descriptive method names, matching the rest of the project. Nothing that is drawn should change. This matters because the current names make the rendering code hard to read and review.

This element does several kinds of drawing. The tick-label routine calls Data.agg.ahg.rz to place text in a box. It passes the flag word 1 | INT_TO_DWORD(4), and ORs in Visuelembase.E.biy when the box is rotated. A measuring routine sets up a two-point polyline with hv_local.Index = 2 and calls ahg.su. It then returns the vertical distance minus one. The marker and background code calls ahg.qj with a region, a line style and colours to draw region edges. The caption path calls ahg.ry with the visualisation namespace string, and the styled background path calls ahg.atz with a long argument list. All of these go through Data.agg.ahg.

Other elements already write Data.GlobalData.ChartMath. For example, the date/time selector calls ChartMath.rz and ChartMath.qj, and the trace element has a mix of Data.agg.ChartMath and Data.agg.bx. That suggests agg and GlobalData are probably the same object, and ahg and ChartMath the same helper. The project is partway through a move to readable names, and this file still uses the old route. Two names for one helper make it hard to see that the calls land in the same place.

I considered keeping aliases so that both Data.agg.ahg and Data.GlobalData.ChartMath stay valid. That would leave readers with the same two spellings, so I am not doing it. Instead I point every call at Data.GlobalData.ChartMath and adopt the descriptive names the helper now exposes: rz becomes DrawCharText, su becomes DrawPolyline, and qj becomes DrawRegionEdges. Elsewhere in the project, qx becomes DrawPolygonEdges and re becomes GetRegionOffset. I leave ry and atz under their current names and only change the path to them. I have not settled on good names for those two, and renaming them is a separate step.

The arguments must stay exactly as they are. That covers the flag expressions, including the biy bit that is added only on the rotated branch. It also covers the & 4294967295L masks on agp and the colour fields, the (Int16)(2) and (Int16)(0) mode arguments, the true clip flag, and Data and qp. The measuring routine's return expression, (cir[1].Y - cir[0].Y) - 1, is not touched, and neither is the comment that explains it. This is a rename of call targets only, so any change in argument order would be a real bug.

Other files need the same treatment. The helper class declaration needs its methods renamed. The data object needs to expose GlobalData instead of agg, and the trace element's Data.ca becomes Data.Info. Every remaining caller of agg.ahg, agg.ChartMath and agg.bx across the project has to be updated in the same pass, or the build breaks. I will search the project for "agg." and for the old short method names to catch stragglers, including callers in elements I have not opened yet.

The first check is that the project compiles with no reference to the old path left. Beyond that, a rendering test should pin down that the scale draws the same output as before. That means left and right tick labels for cjx values 1, 2 and 3, with and without rotation, so the biy flag still appears only when rotated. It also means the markers drawn through DrawRegionEdges. A small test on the measuring routine should confirm that two points 10 and 30 apart still give 19.